The option pricing code in Brivalin.DX.Common.Option still refers to the old Ats.* foundation namespaces and the AtsMsg message wrapper. The shared libraries now live under the Galvefen names, so this file no longer compiles against them. It needs to build against the renamed libraries with its pricing behaviour unchanged.

This file imports Ats.Foundation.Common.FxOptionPricing.Model and Ats.Foundation.Message. It declares the result of ICasSvrDALServer.RequestPricing(trParam) as AtsMsg<TRFXOResult>. Those types have moved to the Galvefen namespaces, and the message wrapper is now GalvefenMsg. The sibling vol-surface, yield-curve and historical-vol files are getting the same rename, so I want this file to match them. I am swapping the two using directives and the one declared type, and nothing else. I could add a using alias that maps AtsMsg onto the new type. That would only hide the rename and leave this file out of step with the others, so I won't.

Only names change here. The request building, the REQUESTDATALIST population and the mapping into FXOResult stay as they are. Any other reference to AtsMsg or Ats.* left anywhere in the project will fail the build, so I should search the whole solution for them. A full solution build is the main check. An existing pricing test should then confirm that FXOResult is still filled in the same way.